Across the codebase, layer assignments use raw integers like 9, 13, 14, 18 and 8. It is unclear what each layer means, and a change to the Unity layer setup would mean hunting down every literal. The goal is to refer to layers by meaningful names everywhere, with no change in behaviour: every object should land on the same layer as before.

In CreditProc, the two landing lights cloned from ObjMainLight are put on layer 18. The hooked credit fish goes on layer 9 via UnityUtil.SetLayerRecursively once the 4.5 seconds have passed. The same numbers recur in the rods, reels, intro movie and fish objects, and popups use 8, 13 and 14. Nothing explains which numbers mean "fish" or "second object". I'll use a shared set of named layer constants on a UnityLayer type: Fish for 9, Second_Object for 18, Show_Input for 8, Show_NoInput for 13 and Hide for 14. Assigning GameObject.layer needs an int, so these should be int constants rather than an enum. That keeps existing overloads of SetLayerRecursively working without casts.

I'd rather not call LayerMask.NameToLayer at runtime. It costs a string lookup and fails silently if a name drifts, while constants resolve at compile time. Each constant's value must exactly match the old literal, and that is what needs checking: the lights stay on 18 and the fish on 9. I'll also sweep the remaining files for leftover literals and probably update the comments that still cite raw numbers.